The batch export settings for OpenTelemetry logging carry no XML documentation. Someone reading the config class or hovering in the IDE cannot tell what max queue size, scheduled delay, exporter timeout or max export batch size mean, or what unit the values are in. Each of these properties needs a short description so it can be tuned correctly.

In this config class, the four batch export properties read integers from LoggingNode with GetInt and fall back to 2048, 5000, 30000 and 512. The names hint at their meaning, but nothing says whether "queue size" counts log records or bytes. The two millisecond names carry their unit, yet nothing explains that one is the gap between exports and the other is the limit on how long one export may take. I am adding a one-line summary to each property: the queue cap, the delay between exports, the time an export may take, and the records per batch. I am not writing the defaults into the comments, because the literal in GetInt is the one place they live and a copy in prose would drift.

The getters and the config key strings stay exactly as they are, so runtime behaviour does not change and there is nothing for a test to pin. The other properties in this class probably need a look for the same gap, especially OpenTelemetryLogUseBatchExportProcessor.